When two balls (or cars) are tapped quickly, the second one acts on the board as it was at the moment of the press. If the first ball takes the circle the second one was pressed for, the second must not follow it there or spend a move. A later tap on a ball with no empty circle in reach must also do nothing.

The existing test for this only uses Level3, tapping Blue and Red in the same frame, where the two balls never compete for a circle. That is why the problem has gone unnoticed. The new case is Level6: Blue is tapped, then Green, and Blue takes the circle Green was pressed for. Green should stay at position 4 and MovesText should stay at 8. Tapping Green again afterwards must change neither. The same must hold for cars on Level22. Yellow is tapped, then Green; Yellow ends at 4, Green stays at 5, position 3 is empty, and moves stay at 18.

The likely cause is that the destination is chosen when the tap is accepted, not when the ball actually gets its turn to move. I plan to check each ball's target against the board at the moment it starts moving, not reuse one stored at press time. If no empty circle is in reach at that point, the press is dropped and the move counter is left alone. Both the queued press and a fresh tap go through the same check, so a stuck ball never moves and never costs a move. The tests should pin down the final positions and the unchanged counter after the tap on the blocked ball, for both balls and cars.